The main form code and the TMDB search code are hard to read because of misleading and misspelled names. In SetupLabelFonts, one font-style variable is called "bold" and the other "regular", yet either can end up bold or regular. Several names are misspelled: the separator array, the TMDB URL getter, the paging-thread flag, the production-company string, and the multi-search results setter. There are also locals that nothing reads and a temporary that is only returned. The code should be tidied so names say what they hold and dead declarations are gone. Runtime behaviour must not change.

In SetupLabelFonts there are two FontStyle locals, fsBold and fsReg. Both start as FontStyle.Regular. Each is then set from a flag in _fontsize: index 3 drives fsBold and index 4 drives fsReg, and each becomes Bold when its flag is "TRUE". fsBold goes to the overview, cast and credit label fonts, and fsReg goes to the music list font. So "fsBold" can hold Regular and "fsReg" can hold Bold. Anyone reading a call like new Font("Tahoma", size, fsReg) will assume the music list is never bold, which is wrong. I'm naming them after what they style, labelFontStyle and musicFontStyle. The same logic is written twice, once inside the nested try and once in the other branch, so the rename has to cover both copies.

I considered merging the two font-style blocks into one helper. That would change the structure of the error handling around float.Parse, and the comments there describe how partial failures leave earlier fonts intact. That is more than a readability pass should risk, so both blocks stay as they are and only the names change.

Several other small issues sit in the same file. _seperatList is misspelled and becomes _separatorList; any other use of it in this file has to be renamed too, which I'll confirm by searching. The local _extsToDisplay is read from _params_FileExts.Params and never used, so I'll drop it. The method ending in GetMovieData stores the result in retVal only to return it on the next line, so it can return the call directly. The TMDB getter GettmdbURLForMovie has a lowercase "tmdb" after "Get" and becomes GetTmdbURLForMovie. It is called twice in this file, and it is also called in the save path and in the DML_Movie construction, so its definition and every caller need the new name in the same change or the build breaks.

In the TMDB class I'm applying the same cleanup. _prodCompanieString becomes _prodCompanyString. The flag _leaveTread actually means "start the paging thread", because it is set true only when there is more than one page, it is passed to LoadMultiData, and it gates tmdbThread.Start(). So it becomes _startPagingThread. The splitChar1, splitChar2 and _stringArr locals in the search methods are declared and never read, so they go. SetresultsFromMultiSearch becomes SetResultsFromMultiSearch, and FormMultiTitles calls it and names it in its doc comment, so both have to follow. _prodCompanyString is public, so I still need to check every reference to it, including in other forms.

The main edge case is reflection or string-based lookups. Member renames would break something like settings or serialization keyed by field name. I don't expect any here, but a project-wide search for the old spellings should come back empty before I'm done. The public field rename is the riskiest part for the same reason.

There is no behaviour to test beyond "nothing changed". A good check is that both font-loading paths still produce bold labels only when flag 3 is "TRUE", and a bold music list only when flag 4 is "TRUE". A TMDB multi-result search should still start the paging thread only when more than one page is available. Compiling cleanly with no stale references is the other half of the check.